The distinguished-name and certificate-chain helpers in SecurityUtils are changing their return types, and the callers that parse certificate subjects or load issuer chains must keep building and behaving as before. Separately, FindLicense should return null when nothing is cached, whatever key it is given. Its comment promises this, but today it may fail on the key before it ever checks the cache.

Both places that read a certificate subject store the result of SecurityUtils.ParseDistinguishedName in a string[] and then only iterate it with foreach. If that helper no longer returns an array, those declarations stop compiling. I'll declare the variable with var instead of converting to an array. The loops only enumerate, so there is no reason to copy anything, and the "last field wins" handling of CN and O stays as it is. The issuer constructor in another file assigns LoadCertificateChain straight to m_issuers. It needs a new List<ICertificate> built from the result, with a null result treated as an empty chain so Issuers starts empty. Other callers of these helpers probably need the same look.

In FindLicense the LicensedProduct is constructed from productKey before the s_license null check. The comment says the method returns null instead of throwing when nothing is cached, but if the constructor probably rejects a bad key, it throws first. Moving the construction after the early return makes the code match the comment. A test should call FindLicense before AddProcessLicenses, and after ClearProcessLicenses, with a malformed key and expect null rather than an exception. It should also check that subject parsing and issuer extraction still give the same results.